When a record is edited on the FRMzpxg form and a reminder interval is picked, the new reminder date is counted from the settlement date (daterq) rather than from the use date (date1). Issuing a record counts the reminder from the use date, so an edited record can end up with a different reminder date than the same entry would get when first issued. Editing should compute the reminder from the use date, exactly as issuing does. Choosing no interval should still leave the stored reminder date untouched.

Today the update routine builds its UPDATE text and then, based on combotx.SelectedIndex, may append a freminddate assignment. Indices 1 to 7 add that many days. Index 8 adds 14, index 9 adds 21 and index 10 adds 30. Index 0, or any index not listed, appends nothing, so the stored reminder stays as it is. Every case takes its base from daterq.Value.Date, the settlement date. The issuing path counts from the use date, so the two paths disagree whenever the settlement and use dates differ. That mismatch is the whole bug.

The fix is to switch the base in each Case from daterq to date1. I keep the Select Case structure, the offsets and the string concatenation as they are. The ten cases could be folded into a lookup of day offsets, but that would be a separate refactor, and I want this change limited to the base date so it stays easy to review. The comment above the Select needs updating too. It should say the reminder is counted from the use date, as when issuing, and its example should speak of the use date on the 2nd with index 8 giving the 16th. The note about index 0 keeping the stored value stays true.

Edge cases are unchanged in kind. AddDays crosses month and year boundaries correctly, and .Date drops the time part of the picker value. The assignment is still appended before the WHERE clause, which the existing comment requires. The date is still written as a literal inside # marks, so its format depends on the culture. That is unchanged by this fix, though it probably deserves a separate look. I should also check that date1 really is the use-date picker on this form and that issuing reads the same control, or the two paths will still disagree.

A test should set different values for date1 and daterq, choose index 8, save, and check that freminddate equals date1 plus 14 days, with no relation to daterq. It should also choose index 0 and confirm that an existing freminddate survives the save. A third check should cover a month-end case, such as index 10 from 31 January, to confirm the rollover.